Mapping a job message row fails whenever a column is not already a string. A numeric sequence or a null help text makes the whole read throw. Such rows should map normally, with a database null treated as no value, so the messages can be listed.

Today `MapToEntity` fills a `string[]` through `record.GetValues`. The existing comment says every column must be a string or `GetValues` throws. Message rows can carry an integer in the sequence column and `DBNull` in the help column, and either one aborts the mapping before any field is set. The later `Convert.ToUInt32` on the sequence is not the problem, because it works on text.

My fix is to fill the array one column at a time. A `DBNull` column becomes null, and anything else becomes `Convert.ToString(record.GetValue(i))`. The indexing by `JobMessageFields` stays the same. I could read into an `object[]` and convert afterwards, but a single loop keeps it simple. The helpers elsewhere in this code, such as `Converters.GetString`, might also fit, but I have not checked how they treat null. A test should map a row with a numeric sequence of 3 and a null help. It should pin the date and time, `sequence == 3`, and the help value. If the help must come out as an empty string, I still need to check what the help assignment does with a null.